Our entity classes keep each foreign key as a scalar property named after the navigation property plus "_Id", such as Car_Id beside Car. Entity Framework does not treat these as the keys of their relations, so the created database schema and the model disagree about foreign key columns. Code that sets the Id directly is not tied to the relation either. I want such properties recognised as the foreign keys of their relations. I also want deleting a row not to cascade-delete its dependent rows behind our backs.

Today OnModelCreating only removes table pluralisation, registers every concrete DomainObject in the UnitOfWork assembly and turns off database generation of Id. EF's built-in foreign key discovery looks for names like CarId or the principal type name plus key name, without an underscore. So a property Car_Id is probably mapped as an ordinary column. The relation Car then becomes an independent association, whose generated column is also named Car_Id by default, so the two clash or the relation ends up with a separate column. Renaming every property to CarId would touch the whole domain and probably the data that uses these names, so I would rather teach EF our naming.

I subclass ForeignKeyDiscoveryConvention and override MatchDependentKeyProperty. For the dependent end I look up the navigation property whose RelationshipType is this association. If there is one, its name plus "_" plus the principal key name must equal the dependent property's name. When the relation is only navigable from the principal side, there is no such navigation property, so I fall back to the principal entity type's name, giving Car_Id again. The convention has to run before ForeignKeyAssociationMultiplicityConvention so the multiplicity is worked out from the discovered key, including whether it is nullable. I also remove OneToManyCascadeDeleteConvention so deletes never silently remove dependent rows.

A test should build a fresh database and check three things. Each X_Id column should exist once and carry a foreign key constraint. Setting only the Id property should persist the relation. Deleting a referenced principal should fail, not cascade.